The COM interop interfaces in the NetONEX namespace write every DispId as a doubly parenthesised int cast around a literal, such as ((int)(6)). This is noisy and harder to read. Plain integer literals are wanted, with no change to dispatch IDs or interop behaviour.

Right now every method on these interfaces, here TSACreate and TSAVerify, has a DispIdAttribute whose argument is wrapped in a redundant cast and extra parentheses, for example ((int)(7)). The attribute takes an int and the literal is already an int, so the cast does nothing. The clutter sits next to long MarshalAs and MethodImpl attributes and makes the IDs harder to scan. I'm changing it to a bare literal, DispIdAttribute(6) and DispIdAttribute(7). The compiler folds both forms to the same constant, so the emitted metadata and the COM dispatch behaviour stay the same.

The same pattern runs through the sibling interface files (the SKF token collection, the socket-style interface, the content/Verify interface and others), so I'm updating them all at once for consistency. I'm not touching attribute order, MarshalAs settings, or the duplicate ID 3 shared by get_ContentAsBase64 and set_ContentAsBase64. Since only the syntax changes, a test only needs to check that the reflected DispId values on each method still match the old numbers.